Nothing tests the endless mode's ranking reward from start to finish, and the offline server that the tests run against cannot yet hand one out. A player who joined the endless challenge yesterday should be offered a reward on its page, claim it once, and receive the right place, diamonds, honor and join coins. The honor should then be spendable in the shop's honor tab. Without this, the reward flow and its link to the honor shop can break unnoticed. The check should also show that a claimed reward does not come back, and that the player ends up back in the lobby.

The test class already walks the lobby into the dungeon and challenge pages. It knows the paths of the selection, pre-PVP, prebattle, level and chat interfaces. It has no path for the shop interface, and nothing in it reaches the endless ranking reward or the honor tab. I add a shop path alongside the others and write one new test. It goes from the lobby's PVP button to the Survivior entry, claims the reward, closes the window, opens the honor shop from the MedalOfHonor button, buys an item and goes back.

The harder part is the data behind it. The offline server needs a role that joined the endless challenge on the day before, and it needs to answer the rank reward request, which I wire up next to the other challenge handlers. I expect the 100th place to be the role's rank. I pin the reward to 20 diamonds and 300 honor, plus 5000 coins for joining, and assert those numbers exactly. I check both the window's labels ("100", "x20", "x5000") and the user's silver, gold and honor before and after. That way a window showing the right text while the wallet goes unchanged, or the reverse, still fails. I read the starting amounts right after reaching the lobby so that money left over from earlier tests doesn't matter.

Timing needs care. The Survivior score label is filled by a request, so I wait for it to be non-empty before clicking. The ReceiveReward button appears before the page is ready: the page takes no input while its rank requests are answered, so I wait a second before clicking it. Otherwise the click may be lost and the test would fail for reasons unrelated to the reward.

"Claimed once" is the edge case that matters most. The client checks for claimable rewards about every five seconds. Closing the window and checking right away would pass even if the server kept offering the reward. So I wait six seconds, past one full check, and assert the button stays hidden. That forces the server to record the claim and stop reporting it.

For the honor half, the first goods item in the honor tab should be a senior level card that costs 100 honor. Buying it needs the message box confirmation, then the card count should rise by one. Honor should settle at the start plus 200, which ties the purchase to the reward just paid. I wait on the card count rather than sleeping, because the purchase also goes through the server. I'd rather rely on the shop's first grid item than search for one by name, since the offline shop's honor list is probably short. I should still check that the card really is first there.

The test ends by pressing the shop's Back and asserting the lobby is shown and no errors were logged. Other tests in the suite also move to the machine clock and GM chat commands for money. This test doesn't depend on either, only on the role's joined-yesterday state and the fixed reward amounts. Those amounts and the single claim are what it should pin down.